The permission helpers in TalteZa.Data still use the fully qualified ELMEVEX.CollectionExtensions.TryGetValueDefault to read from the plain PermissionsWithoutKinds lookup. The library's collection helpers are being reorganized, so this dependency needs to move onto the project's current helper. Both the current and previous settings checks should keep answering exactly as before, with false for any permission that is missing.

HasPermission and HasPermissionPrevious look up a permission in SettingsManager.Current or SettingsManager.Previous through PermissionsWithoutKinds. They call ELMEVEX.CollectionExtensions.TryGetValueDefault as a static method with the full namespace, probably to avoid an ambiguous extension call. The kinded overloads instead call TryGetValueDefault(permission, kind, false) directly on PermissionsWithKinds. That looks like the two-key TryGetValueDefault that the new ELMEVEX.Collections.DoubleDictionary offers, so I'll leave those overloads alone. I am switching the two single-key calls to CollectionHelper.TryGetValueDefault and keeping the same arguments and the same false default. The static-call form stays, which avoids any clash between extension methods. I still need to confirm that CollectionHelper is in scope here, or add the using.

The behavior has to stay exactly the same. A key that is missing returns false. A stored true or false is returned as it is. HasPermissions and HasPermissionsPrevious go through these methods, so they follow along. A test should fill PermissionsWithoutKinds and check three cases for both Current and Previous: a granted permission, a denied one, and one that is absent. It should also check that a kinded lookup with no entry falls back to false.